Two problems with the row-count spinners and the long calculation. First, if a spinner's value jumps by more than one, for example when a number is typed in, the grid gains or loses only one row. The spinner and the grid then disagree, and the next edit builds on the wrong count. Second, the long calculation keeps the window responsive so its progress bar can repaint. Because of that, the user can change the counts or use the toolbar while it is still running. The grid should always match each spinner, and those inputs should be locked until the run ends.

The four spinner handlers (nr, nc, pr, nc's siblings pr and pc) each follow the same pattern. They compare a stored count such as FAaktnr with the spinner's value. If the stored count is lower, they insert exactly one row at nr_col_index and advance that index. If it is higher, they remove the row whose name carries the highest index. Afterwards they copy the index back into the stored count. The comments say openly that this only works while each change is a single step. Any jump larger than one leaves the grid one row closer to the target but not at it. The stored count is then overwritten with that partial index, so the next event starts from a state that no longer matches the spinner.

I want each handler to converge rather than step. The smallest change is to turn both `if` tests into `while` loops and to compare against the running index (nr_col_index, nc_col_index, pr_col_index, pc_col_index) instead of the stored count. The stored count is only updated after the block, so a loop tested on it would never terminate. The running index is what the insert branch advances. I keep the existing one-row insert and removal bodies as they are, because they already name the rows and pick the right row to drop. Computing a difference and batching the inserts would duplicate that naming logic for no gain. The later work, meaning the heading rewrite via FAwriteheadlines and the sort by name column, runs once after the loops, which is what I want.

The removal loop is the risky part. It only terminates if every pass through the body lowers the index. I still need to check that the removal code inside the `nr.Value >= 0` guard decrements nr_col_index on every path, including when no matching row is found. I also need to check that the spinners cannot go below zero, since otherwise the guard would skip the body and the loop would spin. The same check applies to the nc, pr and pc handlers, whose tails I should confirm also copy their index back into FAaktnc, FAaktpr and FAaktpc.

The second issue is in the long calculation loop. It calls Application.DoEvents on every iteration so the progress bar repaints. The comment there already warns that this also lets other handlers fire mid-run. Dropping DoEvents would freeze the progress display. A busy flag checked in every handler would touch many places and give the user no visible hint. Disabling toolStrip1 and the four spinners for the duration is simpler and shows plainly that they are locked. So I disable them next to where the progress bar is made visible and re-enable them where it is hidden again.

That pairing only holds if nothing between the two points leaves the method early. I need to look through the body of the calculation for any return that would skip the re-enable. The comment beside DoEvents should also be updated so it no longer describes the handler re-entry as possible.

For tests, I would raise a spinner from a small value to several more in one assignment. The grid should then hold that many rows of the group, and the stored count should equal the spinner's value. I would lower it by several in one assignment and check the same. The four groups should still sort in order after such jumps. For the calculation, the toolbar and all four spinners should be disabled while the loop runs and enabled again afterwards.